GridCoord has no simple way to get the corners of the area that covers two cells. Callers that bound a set of cells, such as tile or plot extents, need the lowest-X/lowest-Y corner and the highest-X/highest-Y corner. Right now each caller has to work these out by hand.

At present GridCoord gives a constructor, X and Y, a static zero and a CellSize. It has nothing for combining two cells. Code elsewhere that walks tiles or bounds plots probably writes its own Math.Min and Math.Max on each axis. I want two static helpers on GridCoord that take two coords and return a new one. CellMin takes the minimum X and minimum Y, and CellMax takes the maximum of each. They work per component, so the result can be a cell that is neither input. For (0,5) and (3,1), CellMin gives (0,1). I name them for cells rather than reusing a vector-style Min/Max. That keeps them apart from any Unity Vector2Int helpers nearby and makes clear they give the corners of an area.

Callers that now do this by hand still need a look to see if they should switch over. A test should cover mixed-order inputs like the one above, negative coordinates, and equal inputs. It should also check that the order of the arguments does not change the result.